The battle unit script that drives character attack, root-motion and death effects no longer builds against the shared definitions it uses. It still refers to the character attribute flags and the guild battle type by names and spellings that no longer exist. Its rim-light call on a dying boss also no longer matches the shader helper it calls. Until it compiles, nothing that depends on it can run. The script should build again and keep behaving the same way: Nareldrake and root-motion attacks, the boss death rim light, and the raid monster check outside guild battles.

This script asks the actor's CharInfo about attributes through IsCharAtb, passing a value cast to long from Character_Atb. It does this in several places. In the attack start and stay handlers it checks IS_USE_ROOTMOTION to decide whether to call InitRootMotion or SetRootMotion. In the hit handling and the move-forward paths it checks IS_NARELDRAKE to pick animation-specific hits and to close distance with MoveForward. In the raid handling it also compares User.Instance.GuildBattleType against eGuildBattleTYpe.None. The attribute enum is now called CHAR_ATB and the guild battle enum is eGuildBattleType, with NONE as its empty member, so every one of those references fails to resolve. Fixing the names is the whole of that part. The conditions, the null checks on CharInfo and the branch structure stay as they are.

I rename to the current types rather than adding an alias or a shim enum with the old names. An alias would leave two spellings for the same flags, and the rest of the codebase is moving to the upper-case names anyway. The one assumption I rely on is that CHAR_ATB.IS_NARELDRAKE and CHAR_ATB.IS_USE_ROOTMOTION carry the same bit values the old members did. IsCharAtb takes a long and the table data stores raw bits, so a renumbering would silently change which characters take the root-motion path. I still need to look at the enum definition to confirm the values. The same goes for eGuildBattleType.NONE: the raid-monster branch must still fire only when no guild battle is running.

The death effect calls ShaderUtility.SetShaderPropertySelectColor with the skinned mesh renderer, a colour from NewHSV(180, 180, 180) and 1.5f, and then starts _RimRightPower repeating. This call is out of step in two ways. First, NewHSV requires an alpha argument, and this call passes only three. Giving alpha a default of 255 in ShaderUtility keeps this call and similar three-argument ones meaning an opaque colour, which is what the explicit four-argument constants there already use. Second, SetShaderPropertySelectColor now probably expects a trailing bool. I pass true here. I still need to check what that flag controls and whether true is what the boss rim light wants. The effect is a rim power ramp driven by InvokeRepeating, so it should probably keep whatever behaviour the old three-argument form had.

Other places probably have the same breakage. Other scripts probably still use Character_Atb or the old guild battle spelling and need the same renames. Any other caller of SetShaderPropertySelectColor needs its own decision on the new argument rather than a blanket true. The NewHSV default affects only callers that omit alpha, and existing four-argument calls are unchanged.

The edge cases are in the branches that combine attributes. After an attack's animation time passes AttackTime, the code checks for either Nareldrake or root motion and does nothing for both. The move handlers check Nareldrake first and root motion only in the else branch. Those orderings must survive exactly, because a character with both bits set takes the Nareldrake path. One of the root-motion checks dereferences CharInfo without a null check, and I leave that as it is, since it is beyond this fix.

For verification, the first requirement is that the project compiles. After that, a test should confirm four things. A root-motion character's attack still goes through InitRootMotion and SetRootMotion. A Nareldrake's third animation still produces its special hit type. A dying boss still gets the 180/180/180 rim colour at 1.5 with the rim power ramp. In a raid room with no guild battle, a server monster with UserID 0 still enters the raid branch, and it does not enter it when a guild battle type is set.